In a meeting, opening chat and then closing it turns every vote control back on unconditionally. A player who has already voted can close chat and vote again or press Skip. The same happens when voting had not been enabled at all. Closing chat should only bring voting back if voting was actually open for that player and they have not voted yet.

Today, OpenChat's close branch walks voteOutToggles and sets each one interactable, then sets skipVoting interactable. That undoes whatever state existed before chat opened. DisableVoting runs after a vote to lock everything, and the chat toggle then unlocks it all again. Nothing records whether voting was open, so the close path cannot tell what to restore.

I'll keep a votingOpen flag. DisableVoting clears it and EnableVoting sets it. When chat closes, I call EnableVoting only if votingOpen is true. Reusing EnableVoting is better than copying its loop. It seems to apply its own per-toggle condition, so reopening will probably skip the same toggles it normally skips, such as dead players. The initial hidden state should also stay locked after a chat toggle, as long as the flag starts false.

The meeting test should cover this path. The flow is: vote, open chat, close chat, then try Skip. That Skip click must report "Skip is not interactable". The later outputs shift by index, and the test still has to check that the impostor is ejected and crewmates win.